The collection code still depends on our own Framework40 shim for its tuple type, even though the framework now provides a built-in Tuple. The pair list in this two-way collection should hand out standard Tuple<T1,T2> values. That way callers and other framework code can use them directly, and the old shim can be retired.

This collection keeps pairs in an index keyed by item1. The ItemList property and the untyped enumerator both walk _item1Index and yield Framework40.Tuple<T1,T2> built from each key and value. That type comes from the Fenvivia.Ixtafen.Loyalty.Common.Framework40 namespace, which the file imports only for this. Other files also import that namespace, for example a Data file that needs the same cleanup, so dropping the shim touches more than this one class. I can't just delete the using and leave the code as is, because every reference would still name Framework40.Tuple. The simplest fix is to remove the import and point both yield sites at System.Tuple, which is already in scope through using System.

The change is visible to callers. ItemList's element type changes, so any consumer that names Framework40.Tuple or relies on its members probably needs updating, and I should search for that. Ordering stays as it is: pairs still come in dictionary order of the item1 index, and the existing comment already says that. A test should enumerate ItemList and check that each result is a System.Tuple whose Item1 and Item2 match the stored pairs.